A paid refresh of guild tasks charges the diamonds and fetches new tasks, but the day's refresh count never goes up. So anything that relies on how many times a player has refreshed today, such as the price or limits, sees the wrong number.

Right now RefreshAllTask checks RewardHelper.IsCostAvailable for the diamond price in GuildRefreshPrice and calls AskForTasks when the cost goes through. Nothing touches the daily refresh counter, so Singleton<DailyDataManager>.Instance.GuildTaskRefreshTimes stays where it was after a paid refresh. I want to bump it by one, but only when the payment succeeds. A failed cost check must leave both the counter and the tasks alone. To keep that clear, I'll turn the condition into an early return. The increment and AskForTasks then follow it without nesting.

I'll increment before AskForTasks. That way the count is already updated if anything downstream reads it, and it also means the count goes up even if the task request itself fails afterwards. Other code that may depend on this counter, like how GuildRefreshPrice is computed, probably needs a look. The existing guild test, the one that gives the hero 20 diamonds and refreshes, should also assert that the counter reads 2 afterwards. That pins down that a successful paid refresh is counted.